Our entity classes in asiakashallinta still reach for the table layout through ServiceLocator.annaTaulu and use DocumentHelper.NullSafeSetter in every property setter. We want these shared responsibilities owned by clearer homes. Table lookup should belong to session handling, and null-safe assignment should be a general application helper rather than a document utility. This absence entity, like its sibling entities, should be moved over. Behaviour must not change: same row layout, same setter semantics.

In this class, annaDataRow() builds its row from the table that ServiceLocator.annaTaulu returns for this.GetType(). The comment there notes that a column missing from that table makes the indexer throw. Every property setter in the properties region runs its value through DocumentHelper.NullSafeSetter. That covers Aikatunniste, Lisatietoja, Alkaa, Paattyy, Tyontekija_id, Poissaolo_id and Poistettu, over DateTime, string and int. The need is not a bug. The call sites still point at the old owners, and the other entity classes are moving to SessionManager.annaTaulu and AppHelpers.NullSafeSetter in the same sweep. I could keep thin forwarding members on ServiceLocator and DocumentHelper so the entities need not change. That would leave two names for one job, so I'm updating each call site directly and keeping the calls otherwise identical.

The risks are overload resolution and semantics. AppHelpers.NullSafeSetter needs overloads, or a generic, for every type used here, DateTime, string and int, plus decimal in sibling entities. It must also return the same value DocumentHelper did. SessionManager.annaTaulu has to return the same registered table for a given type. Otherwise the indexer in annaDataRow(DataTable) starts throwing on missing columns. Every remaining caller of the old names in other files still needs a search. A test should round-trip an instance through annaDataRow() and check the column values. It should also assign null or default-like values through each setter and confirm the stored results match the old behaviour.